The combo-box entry class behind our drop-downs has a meaningless one-letter name, and the certificate screens use a second, empty subclass of it under a different meaningless name. Anyone reading or adding a drop-down has to guess what these are. We want one clearly named entry type used everywhere.

Today the voucher-type lists, cmbTransactionType and cmbTransactionTypeSearch, are filled from an array of m<string, string>. The m class holds a Text caption and a Value, which the boxes read through DisplayMember "Text" and ValueMember "Value". The certificate screens build af<string, string> instead. af only passes its arguments to m's constructor and adds nothing. So one concept carries two unclear names, and the only comment on af says it is "the same entry".

I will rename m to ComboItem and delete af outright. Keeping af as an alias would leave the confusion in place. Every use of m or af then has to switch over, here and in the admission-status, active-status, order-by and board-result screens. Nothing else should change. Text and Value keep their names, so the DisplayMember and ValueMember strings still resolve, ToString behaves as before, and all captions and values stay the same. A build is the main check. After it, a quick look at each box should confirm the voucher-type captions and their values 0 to 3 still come through.